The hotkey setting currently accepts pressing the Windows key by itself as a valid shortcut, even though no real modifier is held. This leaves the app with a meaningless global hotkey that probably will not behave as expected. A lone Win key should be rejected with the usual "press at least one modifier" error. Other combinations should behave as before.

The validation computes `hasModifier` from the Control, Alt and Shift flags of `keyData`, but it also counts the main key being `Keys.LWin` or `Keys.RWin` as a modifier. WinForms `Keys` has no Win modifier flag, so the Win key only ever shows up in the key-code bits. As a result, pressing Win alone passes validation as a "main key plus modifier". The conversion method then adds `MOD_WIN` and uses the same Win key as `virtualKey`, which produces Win+Win. I am removing the LWin/RWin terms from `hasModifier`, so a bare Win press falls into the existing error branch. Combinations that include Ctrl, Alt or Shift validate exactly as before.

While I am here, I also tidy the conversion method. It computes `keyData & Keys.KeyCode` once into a local `key` and reuses it for the Win check and for `virtualKey`. The output stays the same. The error text still lists Win among the modifiers, and that wording probably needs a separate look.

A test should check that LWin and RWin pressed alone produce the error. It should also check that something like Ctrl+A still validates, and that the conversion returns the same modifiers and virtual key as before.